The confirm dialog misbehaves when a callback opens a follow-up dialog. Today the OK and Cancel callbacks run before the dialog closes, so the follow-up loses its callbacks and its panel is hidden. Menus saved as open are also reopened again by later dialogs that never closed them. The toggle confirm dialog can also open with its description text not enabled. Follow-up dialogs should stay open and answer with their own callbacks, and hotkeys should come back afterwards. Menus should be restored only by the dialog that closed them.

Right now OnOK and OnCancel call their own callbacks first (callbackOnOK and dropdownCallbackOnOK, or callbackOnCancel and dropdownCallbackOnCancel), and only then call RemoveButtonCallbacks and CloseDialog. If a callback opens another dialog on this same component, those two calls clear the new dialog's callbacks and hide its panel. The summary comment even admits this. CloseDialog also reopens the start menu and player menu based on wasStartMenuOpen and wasPlayerMenuOpen, and it never resets them. A later dialog that closed no menu can therefore reopen a menu the user has since closed.

My fix is to copy the callbacks into locals, clear and close, and then invoke the copies. Clearing first still stops a double click from firing the callbacks twice. Running them after CloseDialog means a follow-up dialog starts from a clean, closed state and keeps its own callbacks and panel. Hotkeys should end up enabled once the whole chain finishes. I could instead have the open methods detect that a dialog is already in progress, but that spreads state around. Reordering is simpler and matches how callers already expect these dialogs to work. The dropdown callbacks still read dropdown.value after closing. That probably works because closing only hides the panel, but I should check that nothing resets the value. At the end of CloseDialog I reset both was-open flags to false, so each saved menu state is restored only once. For the toggle dialog I set textObject.enabled to true explicitly, since some other dialog path probably disables it.

The tests should cover three things. An OK that opens a second dialog should leave it active, and its OK should give the follow-up result with hotkeys enabled. An object dialog opened after the menu was closed should leave the menu closed. The toggle dialog's text object should be enabled.